Rows in the store channel editor are marked as changed even when nothing was edited. A store row with an unchanged channel always counts as modified, and distributor and contract-driver rows are judged against the wrong source. The modified flag should reflect real edits only, so saves and prompts fire only when something actually changed.

Today CheckChanged sets DataChanged whenever BelongChannel's pricetypeId differs from Info's or from Distributor's. A row normally carries only one of these. A row built from Store950 has Distributor null, so any non-null channel differs from it and the row always counts as changed. A distributor row has Info null, so the same thing happens in reverse. Contract-driver rows are not considered at all. I will compare the channel against a single source: Info if present, else Distributor, else ContractDriver. When Info is null, only the channel is editable, so an equal channel means DataChanged is false. I also skip the later field checks like DealerSalerAddress, which would otherwise compare against a null Info.

The method that builds StoreChannelModify has a related problem. With BelongChannel cleared, the null-conditional comparison is true, and reading BelongChannel.pricetypeId then throws. I will require BelongChannel to be non-null before assigning. Tests should cover: an unchanged Store950 row, distributor row and contract-driver row all report not changed, a changed channel reports changed, and building the modify object with a null channel does not throw.